The tray form takes notices from the model (icon, tip, balloon, blink start and stop), but the model raises many of them from its own worker threads. Those notices then touch the tray icon and its balloon off the form's thread, which can break the UI or show things out of order. After a stop, a blink tick can also still change the icon. Notices should appear on the form's thread in the order they were sent, and blinking should stop for certain when asked. The model also needs the service proxy from the form so it can apply profiles.

Today the form's Dispatch handles a model notice by taking m_DispatchCmdMutex and switching on dwMsgCode, all on whatever thread calls it. The model is starting to do real work on its own threads: profile switches, WLAN association and scan refreshes. So these notices will come in off the UI thread, and calls like BlinkIcon, BlinkIconStop and the balloon and tip updates will touch the tray icon from threads that don't own it. The mutex makes the calls serial, but it does not move them to the right thread.

My fix is to check InvokeRequired at the top of Dispatch and re-post the notice to the form's thread with BeginInvoke. I use BeginInvoke and not Invoke so a worker thread never waits on the UI thread. That wait could deadlock if the UI thread is itself dispatching a command into the model at the same moment. Posting keeps the notices in the order they were sent. The pointers can't outlive the call, so I copy the data first: the _ENM_MSG by value, the tip text from LPData into a managed string, and the size from nDataSize. When nDataSize is null I fall back to ToolTipIcon.Info. Then I pin the string again inside the delegate and call Dispatch recursively on the UI thread, passing WPData unchanged.

Blinking is driven by a timer thread through OnIconBlinkingTimer. I override it to marshal to the form's thread as well. That leaves a race: a tick already queued by BeginInvoke could run after the stop and bring a frame back. I add m_bBlinking, which is set on blink and cleared on blink-stop, both on the form's thread, and the tick only moves to the next frame while it is true. A blink-stop coming from a worker also calls BlinkIconStop right away before posting, so the timer quits as soon as possible instead of waiting for the UI queue to drain. The posted notice then clears the flag and calls BlinkIconStop again, which I assume is harmless. That needs checking in the base class.

Separately, the model now applies profiles through the service, so during construction, right after taking its window handle, the form sends ENM_CMD_SERVICE_OBJ with pServiceObj as WPData. The model stores it. This depends on the new message constants and the model's handling of them. Because nothing returns from a posted notice, the off-thread path always gives 0, even for a code the form doesn't know.

To test this, I would raise notices from a background thread and check three things. Each handler should run on the form's thread. The notices should be handled in the order they were sent, with the tip text and icon kind intact. After a blink-stop, no queued timer tick should change the icon. I would also check that the service proxy reaches the model before any switch is requested.